The pet evolution screen's tests cover ordinary evolution and the refusal cases, but not the breakthrough path (Petevo type 2), where a pet at its max level evolves by consuming another pet of the same kind plus an item. Add coverage for breakthrough, so a regression in what it shows, what it charges, or which pet it consumes gets caught.

The existing tests drive the evolution screen through GameRun: they open a pet, click the evolution menu, and check the materials list in EvolutionSV and the coin cost. The nearby refusal test checks evolution below max level, without materials, and for a pet with no tree. Nothing checks the breakthrough variant. In that variant the materials include a sacrificed pet of the same species and an item, and after it runs the pet roster shrinks. I want a test that sets hero01's pet "5" (小哈罗) to level 20 so it qualifies. The test then checks that the material rows read "1/1" for the other 小哈罗 and "12/1" for the potion, and that the cost shows "500".

After clicking evolve, the test waits until the left panel's name turns to 哈罗勇士. Then it checks the server-side account. The pet becomes PetId 10008 and stays at level 20. Coins drop to 51500, item 20001 drops to 11, and the pet count is 7. The client's PlayerConfig.UserPetList must no longer hold pet "6", which is the consumed partner, so both sides must agree that the sacrifice happened. Engine.Exceptions should stay empty. Whether the level should be kept or reset on breakthrough needs checking against the evolution data. I pin it at 20.